The OSS correction-status enum's "no correction" member is still called Keiner, a German name in an enum whose members should use English names. The member should be renamed to None. Every place that tests against it must keep working, and the OSS status text in the Sondermeldungen views must read exactly as before.

In GetStatusFromOss, the status text for an OSS booking is built from parts joined with " - ". The correction-status part comes from DescriptiveEnumConverter, and it is added only when oss.Korrekturstatus differs from SondermeldungOSSKorrekturstatuse.Keiner. Once the enum member becomes None, this comparison and the comment above it no longer match it, so both need the new name. The condition itself stays the same. I am renaming the member rather than adding None as an alias beside Keiner. Two names for one value would leave the German name in use and make the enum unclear.

Beyond this view, I still need to check the enum definition and any other code that refers to Keiner. I also need to check whether Keiner appears as a string anywhere, for example in stored data or serialized names, because a string match would break silently. If the member has a description attribute, that attribute should carry over so the converter produces the same text. A test should confirm that a booking with status None shows only the reporting part, and that any other status is shown first, followed by " - ".